The day's order lines list (Zamowienia_Lista_pozycje_dta) gives every product the same quantity sum and the same comment, taken from the whole day's orders. Each line should show only its own product's summed quantity and its own comment, as the shop staff expect.

The outer query selects from produkty as p. Each line gets ilosc2 and opis from correlated subqueries over dok_zam, dok_zam_zawart (and dok_zam_komentarze for opis) filtered by konh_naz_skrot. Inside both subqueries, though, produkty is joined again under the same alias p. So the condition dzz.prod_id=p.prod_id binds to that inner p, is always true, and does not link the subquery to the outer row. The sum and the comment therefore cover all of the contractor's products, and every line repeats them.

The fix is to drop the inner join so that p resolves to the outer product. The join only existed to supply p, so nothing else in those subqueries needs it. I should check that the {2} condition does not rely on an inner p, since it now also binds to the outer row. The same query lives in the sibling service class and needs the same fix. A test should insert two products with different ilosc2 and comments on one day and assert that each line carries its own values (3 with "bez cukru", 7 with "gorąca").